The format dispatch code in the export namespace is hard to follow because of its local names. The parse result is called `args` though it is not an argument list. The result of an extension-matched read is called `filtered` though nothing is filtered. The embedded locale stream and its XML reader are `src` and `xr`. The XML parser construction carries a cast that seems unnecessary, and one inline comment repeats the English explanation above it in another language. I want this tidied so the dispatch logic reads clearly, with exactly the same runtime behaviour.

The constructor loads the embedded "locales.xml" manifest resource into a local `src` and throws `InvalidOperationException` when it is null. Otherwise it wraps the stream in an `XmlReader` named `xr`, hands that to `LocaleData.Create`, and disposes the stream in a `finally` block. Two read paths call `GetXmlParser().Parse` and store the outcome in `args`, then use `args.Root` and `args.Options` to call `Append`. The extension-driven path stores `format.Read` in `filtered`. None of these names says what the value is, and `args` is misleading because it reads like event or command arguments. I plan to rename them to `resource`, `reader`, `parsed` and `extensionInput`. That is a plain rename in each scope. Nothing else in those scopes uses those identifiers, so no clash arises.

In the explicit-format path, when the format is an `XmlInputFormat` and the stream can seek, the position is set to `0L`. That line carries a trailing non-English comment, and the English comment just above it already explains why the rewind happens. I intend to drop only the trailing comment. The other inline comments nearby, on `source.Rewind()` and on the `IsFullyRead` check, are outside this cleanup and I leave them as they are.

`GetXmlParser` builds an `XmlParser` in two places, one fresh per call and one cached in `this.xmlParser`. Both cast `this.xmlContext.NameIndexes` to `CountedMap<int, NameIndex>`. I want to drop the cast so the argument is passed directly. This only compiles if the declared type of `NameIndexes` already fits the constructor parameter, probably because it is already declared as that map type, or because the parameter accepts whatever `NameIndexes` is declared as. I still need to check the declaration and the `XmlParser` constructor before relying on that. If the property is declared as an interface and the parameter wants the concrete map, the cast has to stay. If overload resolution would pick a different constructor without the cast, that would change behaviour and I must not remove it.

I am not restructuring anything beyond these names. In the explicit-format path, the try/catch that turns a parse exception into `null` stays. So does the root check through `Object.ReferenceEquals(this.xmlFormatsByRoot[...], format)`, which sends a mismatched document on to the fallback reader. In the extension path, `IsFullyRead` still decides between falling back immediately and continuing the search. I could also tidy the resource handling with a `using` block, but the explicit `finally` with its null check is already correct, and I am keeping this to naming only.

Nothing outside this file should need to change. The renamed identifiers are locals, and the `XmlParser` constructor is unchanged. The only wider dependency is the type agreement behind the dropped cast, and I check that first.

Since behaviour should be identical, the existing tests are the main guard. Tests worth having would pin these cases. A seekable stream read through an XML input format starts from position zero. A document whose root maps to a different format is handed to the fallback reader rather than appended. An extension reader returning null on a source that is not fully read goes to the fallback. Both the fresh and the cached parser paths still construct and parse correctly, which is where the cast removal would show up.